The focusable group box control is being moved out of the `WindowsControlLibrary.BaseControls` namespace and now lives directly in `WindowsControlLibrary`. Forms across PPS, FiBu, Personal, WaWi, Stammdaten and Anlagenbuchhaltung still refer to it by the old qualified name, so they no longer compile. Every declaration and construction has to point at the new location so that the solution builds again.

In the Ausschussgründe form, the public field `AuschussgrundGroupBox` is declared as `WindowsControlLibrary.BaseControls.FocusableGroupBox`. `InitializeComponent` creates it under that same name. Once the type lives directly under `WindowsControlLibrary`, both references break. Because the field is public, other code may reach it through this declared type.

In this file I only need to change the qualified name in the field declaration and in the constructor call. Everything is already fully qualified here, so no new using directive is required. In the other affected forms I add a `using WindowsControlLibrary;` directive where it is useful. I could leave a type alias or forwarder in `BaseControls`, but that keeps the old location alive. A plain rename across every designer file is clearer.

I should search the whole solution for any remaining `BaseControls.FocusableGroupBox`, including designer-only usages and casts. Designer-generated files can be regenerated, so the edit has to match what the designer will write. The test is simply that the solution builds and these forms still open with their group boxes laid out as before.